Across the charge report classes in WyglClass.Charge, the ChargeType filter is declared as an Int parameter, but its value is taken from the request hashtable as a string. A blank or non-numeric ChargeType is therefore handed on unconverted, and whether it is coerced or rejected depends on the parameter layer or the stored procedure. Each query that takes ChargeType should pass a real integer, just as ItemClassID already does. A missing or empty filter value should then act predictably, and the declared type and the supplied value should agree in every one of these report queries.

In this file, five methods build a parameter list for a charge query. Each one declares @ChargeType as SqlDbType.Int with size 0 and fills it with PublicFuction.CNullToStr(ht["ChargeType"]). That gives a string for a slot declared as an integer. In the second and third methods the very next parameter, @ItemClassID, is also an Int, and it is filled with CNullToInt. So the code already has a pattern for integer filters, and ChargeType simply doesn't follow it. The date parameters are VarChar of length 10 and use CNullToStr correctly. SquareType, PayBankNo and ChargeItemID are VarChar and are correct as strings too.

The problem is the mismatch. If ChargeType is absent or empty in the hashtable, CNullToStr probably returns an empty string. An empty string can't be converted to an int without someone deciding what it means. That decision is currently left to addParameter, to ADO.NET, or to the procedure. Two other files say this outright in their comments; one says a blank or non-numeric ChargeType "must be converted by the parameter layer or by the procedure". Depending on that layer, the result could be a conversion exception when the command runs, or a silent default. Neither is something I want the report screens to depend on.

The fix is to call CNullToInt at the point where the hashtable value is read, the same way ItemClassID is read. I could instead change @ChargeType to VarChar and let the procedure compare strings. That would push parsing into SQL, though, and it would mean changing every procedure signature that takes ChargeType as int. Converting on the C# side keeps the declared type and the value in agreement and leaves the procedures alone. I also considered making addParameter coerce values to match their SqlDbType. That change would reach every caller in the project, and it is much broader than this bug needs.

Edge cases depend on how CNullToInt treats null, DBNull, empty and non-numeric input. It probably maps all of them to 0, as it presumably does for ItemClassID, but I should check that. If the procedures treat 0 as "no ChargeType filter", behaviour for an unset filter is unchanged or improved. If 0 is a real charge type, an empty filter would start matching that type, so the procedures' handling of @ChargeType needs a look. Valid numeric strings such as "1" or "2" should give the same integers the database was converting before.

The same pattern occurs elsewhere in WyglClass.Charge. One file uses the fully qualified COSystemLib.Base.PublicFuction. Two others have comments describing the string-into-Int behaviour. I'll change all of those call sites together. Those comments become wrong once the value is an integer, so I'll delete them. The comments near the date parameters in this file are about fixed-width date strings, not ChargeType, so they stay.

For tests, I'd build the parameter list for each affected method with ChargeType set to a numeric string, to an empty string, and left out of the hashtable. Then I'd assert that the @ChargeType value is an Int32 in every case. The numeric string should give the matching integer, and the empty and missing cases should give whatever CNullToInt returns, which is presumably 0. A quick check that the neighbouring parameters keep the same names, types and values would guard against accidental edits in these repetitive blocks.